When a replacement update is checked against earlier applied replacements, the rule for when an earlier one lies fully inside the new one is written out twice: once to skip overlapping updates and once to drop superseded ones. The two copies should share one definition so they cannot drift apart.

Right now, for a replacement update, the code first looks through `applied` for an earlier replacement that overlaps the new range without being fully inside it. If one exists, it logs the overlap warning and skips the update. Otherwise it runs `applied.RemoveAll` with its own written-out containment test: `update.Start <= earlier.Start && earlier.End <= update.End`, plus `earlier.IsReplacement`. The negated containment inside the overlap check is the same test minus `IsReplacement`. That check is already guaranteed by the outer condition, so today both places mean the same thing. Still, if someone edits the bounds in one place and not the other, a covered replacement could be neither rejected nor removed.

I'll define one local `Func<SourceUpdate, bool>` named `covered` inside the `IsReplacement` branch, so it can capture `update`, and use it in both the `Any` check and `RemoveAll`. That keeps the behavior the same, with inclusive bounds on both ends. A test should pin down three cases. An earlier replacement with exactly the same range is removed. One that sticks out on either side causes the warning and the skip. Non-replacement earlier updates are never removed.